When a report has more than six value fields, the first page's columns are laid out wrongly. Their widths do not match the six-field layout, and the last column does not reach the 27.7 page width, which leaves a gap at the right edge. The first page should look like the six-field case: evenly scaled columns that end exactly at the page width.

Right now CommonRowScaling is only computed when MaxRow < 7, from 27.7 / (10.2 + FirstColHeight * (MaxRow + 3)). With seven or more fields it keeps whatever value it had before this point, probably an initial default I still need to check. That value has nothing to do with the width the six first-page columns actually need. The loop also gives the remainder-filling width (27.7 - FirstColTop) only when i == MaxRow - 1. With more than six fields that index is never below 6, so every first-page column gets the rounded 2.5 * CommonRowScaling width, and the rounding leaves a gap at the right edge.

I will give the scaling an else branch that uses the same formula with six columns, since the first page never holds more than six. I will also make i == 5 take the remaining width, so the sixth column closes the gap. This keeps the existing formula and the existing fill-to-27.7 approach instead of adding a separate layout path. When MaxRow is exactly 6, both conditions point at the same column, and with fewer fields i never reaches 5, so those cases stay the same. I still need to check whether the code for columns beyond six relies on CommonRowScaling and is now affected. A test should build reports with six and with seven or more fields and check that the first-page columns have identical widths and that the last one ends at 27.7.